The GetQuestionPropViewModel questionnaire endpoint answers requests from anyone, including callers who are not signed in. It returns the question property view model for a questionnaire. It should be limited to system administrators, like the rest of the questionnaire admin tooling, and a test should keep it that way.

Today the GetQuestionPropViewModel action on the questionnaires API controller has only HttpGet and its Route. It calls _questionnaireService.GetQuestionPropViewModel for any request. I'm adding GeneralAccessControl with RoleLevel "System Admin" to it, the same attribute the project already uses for role gating. I prefer this to checking the role by hand inside the action, because the attribute keeps the rule declarative. It probably also matches how the neighbouring actions are protected, though I still need to check those. Signed-in admins should keep getting the same view model.

In the questionnaire test, right after the existing checks on questions, trigger values and PropertyCount, I open a fresh client with Site.Client(). It carries no credentials. I call the endpoint with the same questionnaireId and expect HttpStatusCode.Unauthorized. A response with no authentication should come back as 401, not 403 or 200. The test runs after the authenticated checks, but it only shows that a caller with no credentials gets 401.